Two bugs show up when the game is paused at the wrong moment, or when spawn triggers fire close together. If a pause lands while the freeze effect has time slowed, the game stays in slow motion afterwards. The physics step and movement speeds also stay reduced. Separately, several NPC spawn triggers arriving while the NPC prefab is still loading all pass the spawn limit, so more NPCs appear than allowed. Pausing should always leave normal time and speeds in place. The spawn limit should hold even when triggers overlap the asynchronous load.

PauseGame calls StopAllCoroutines and then restarts only disposeGarbage. That kills the freeze coroutine wherever it is. The freeze sets Time.timeScale to 0.3, divides fixedDeltaTime and maximumDeltaTime by 3 and calls setSpeeds(0.3f). Only after its wait does it undo all of that. If the coroutine dies in between, nothing ever restores time. NPCSpawn has a related problem. It checks spawnCount < spawn, yields on Resources.LoadAsync and a fixed step, and only then increments spawnCount. Every call that starts during the load sees the old count and gets through. The CountingZero reset that would have ended the spawn window is also a coroutine, so a pause can leave spawnCount stuck.

For the freeze, I track whether the slowdown is active with a bool. I set it right after the time scale is lowered and clear it right after it is restored. PauseGame checks the bool after StopAllCoroutines. If it is set, PauseGame performs the same restore as the freeze does: timeScale back to 1, multiply both delta values by 3, setSpeeds(1f). I considered skipping StopAllCoroutines, or stopping only specific coroutines. That would change which map and spawn coroutines a pause cancels, which is more than I want to touch. Hard-resetting fixedDeltaTime to a fixed value is another option, but I don't know what default the project uses. Multiplying back by 3 mirrors the freeze exactly. The flag also keeps a pause with no freeze running from multiplying the deltas, and keeps a second pause from doing it again.

For spawning, I move the increment into the condition as spawnCount++ < spawn, before the load yields. Overlapping triggers then see the updated count. The increment still happens on every call, including blocked ones, which the old code also did after the if. CountingZero is still started for every call. Because a pause stops pending CountingZero coroutines, PauseGame sets spawnCount back to 0 so spawning doesn't stay blocked after resuming.

Edge cases: a freeze coroutine might start from a static path. It refers to instance, so if instance is not this component, the pause on this component would not stop it. That still needs a look. Tests should check four things. Pausing mid-freeze returns timeScale, fixedDeltaTime, maximumDeltaTime and speeds to their pre-freeze values. Pausing without a freeze leaves them untouched. Two NPCSpawn calls in the same frame with spawn equal to 1 produce only one NPC. After a pause, a new spawn succeeds.